When a controller is reused for the next level, the discard hint still reads as used because that state carries over from the previous level. Each newly set up level should start with its discard hint unused, and its per-level clue state fresh, so players get the hint on every level.

Right now `usedDiscard` latches true in `HintDiscardLetters` only when `nowPlayTool.HintDiscardLetter()` succeeds. The comment there says nothing clears it except `SetSaveData`. So after one level uses its discard, calling `Init` for another level on the same controller leaves `GetDiscardState()` returning true. The per-level state never resets when the level changes. `clued` is probably the same kind of per-level flag, though its exact meaning is unclear.

I'll reset both in `SetNowLevelInfo`: `clued` to true and `usedDiscard` to false, right where `tempConfigData` takes the new level config. Level setup probably passes through there, which is better than resetting in each caller; I should confirm that `Init` reaches it. `SetSaveData` should still restore a saved discard state, and that only works if it runs after level setup. That ordering needs a look. I'll also update the comment in `HintDiscardLetters` to name both places that clear the flag. The existing test uses the discard and checks it is spent. It should then call `Init(2)` on the same controller and assert that `GetDiscardState()` is false.